The analytics wrapper and its event enum spell the SDK's name as "Adbricks", but the service is Adbrix. Every call site in the tutorial, lobby, battle and title screens repeats the misspelling. This makes the code harder to search and confusing next to the Adbrix documentation. The manager, its enum and the app accessor should carry the correct Adbrix spelling. Which events are sent, when they are sent and their activity names must stay exactly the same.

Today the tutorial coroutines call App.AdbricksMgr.SendPlayInfo with eAdbricksType values at four milestones: TutoZombieProduct, TutoZombieCombine, TutoZombieLevelUp and TutoProductResearch. The manager class, the enum and the App property all share the "Adbricks" misspelling. In this tutorial class the fix is purely mechanical. Each call keeps the same position and the same enum member and now goes through App.AdbrixMgr and eAdbrixType. I am not adding an alias or an obsolete shim under the old names. That would leave two spellings side by side, and a compiler error at every stale reference is the most reliable way to catch them all.

The rename touches the manager class and its file, where the class name has to match for Unity. It also touches the enum, the App accessor and every caller in LobbyPage, BattlePage, TitlePage and TitlePage_Mobile. Any scene or prefab that references the component is probably fine if the script's .meta GUID is kept, but that needs checking. The activityNames dictionary must keep its string values unchanged so the analytics dashboards stay continuous. A test, or at least a clean build, should confirm that no reference to "Adbricks" remains. It should also confirm that each tutorial step still sends its original activity name, for example "Zombie-Production".